The property accessors in this control class are harder to read than they should be. Many boolean getters wrap an already-boolean comparison in extra "? true : false" conditionals, sometimes nested inside a null check. Several setters store an engine conversion result in a throwaway local only to pass it on. One region label contains a look-alike non-Latin character, which breaks text search for "Control Events". I want these accessors simplified so they are easier to read and search, with no change to any property's value, default or side effect.

Most boolean properties in this class follow the same pattern. They check whether m_pMDraw exists and return a default when it is null. Otherwise they compare an engine field or engine call against zero, and then pass that bool through a second conditional that maps true to true and false to false. ShowInvisible, ZoomCenter, HotSpots, ShowOSWarning, PicChanged, KeyboardScroll, ScrollCheck and ViewAlign all do this. So do the font flag getters built on Module1.vf, vg, vh and vi, the object status getters that call Module1.aha with OBJStatus.SVISIBLE, SSELECTED and SOPEN, and the grouping getter on Module1.ael. The inner conditional adds nothing, and when it nests inside the outer null check the whole expression reads badly. The repaint getter has the inverted form, comparing bNoRepaint against zero and then flipping the result with "? false : true".

My plan is to return the comparison directly and keep the outer null-check conditional as it is. The null-engine defaults are the point I have to watch. Most of these getters return false when there is no engine, but ShowOSWarning and ScrollCheck return true, and their comments tie that to the declared default. I keep each fallback value exactly as it is and only remove the inner mapping. For the repaint getter, bNoRepaint equal to zero gives the same result as the old inverted conditional, and the else branch that returns false with no engine stays. I also shorten the ShowInvisible comment. It no longer has a nested conditional to describe, but what it says about the result still holds.

The coordinate setters follow a second pattern. For the RPIC offsets and sizes, the OPIC sizes and the four clip rectangle fields, the setter calls Module1.rm or Module1.ro to convert the incoming value, stores the result in a local named newValue, and passes it once to Module1.ahg, to Module1.ahf, or to an iClip field. I inline the call. The argument order and the single evaluation stay the same, so any conversion side effects happen exactly as before. I keep the null guard on m_pMDraw and the braces. I also check that each setter keeps its pairing, rm for X and width and ro for Y and height, because that is where a slip would be easy to make.

The picture setter casts value to object before passing it to LoadPicture. If the parameter is already object, the cast does nothing. I still need to check the LoadPicture overloads, though. If there is an overload that takes the property's own type more specifically, dropping the cast would pick a different overload and change behaviour. If only the object-taking signature matches, the cast can go.

The region label "Сontrol Events" begins with a character that is not a plain Latin C, so searching for the ASCII word misses it. I retype it as "Control Events". This only touches a preprocessor region and has no effect on the compiled code.

No other file needs to change, because every public signature, attribute and default stays the same. Tests should cover the getters in both states: with no engine, where ShowOSWarning and ScrollCheck return true and the others return false, and with an engine where the backing field is zero, one, and some other non-zero value, to confirm that any non-zero counts as true. The repaint getter needs the inverted case checked. For the setters, a test should assign a value and confirm that the converted result reaches the same engine property or clip field as before.